Several test classes in the FreeYouTubeDownload test project each carry their own private copy of the same small helper. The helper casts a DliItem's UserData to DliItemInfo so a test can check output file names, error codes, error messages and readiness flags. Keeping identical copies in several places is noise, and they could drift apart. The test classes should share one helper for reading an item's info, living next to the other item-lookup helpers on the test window wrapper. Every assertion that reads item info should keep checking exactly what it checks today.

Right now at least three test classes define their own static Info(DliItem) that returns (DliItemInfo)item.UserData. Two of them are private and one has default accessibility. They are all used the same way: to read OutputFullFileName, LastError, LastErrorMessage, ItemFiles and ItemsReadyToDownload off an item the window wrapper hands back. Nothing is wrong in any one copy. The problem is that they repeat each other, and every new test class would need to copy the helper again.

The test MainWindow wrapper already exposes Item(string url), which finds a DliItem in View.Items, so the cast belongs next to it. I'll add an internal static Info(DliItem) there with the same one-line body and delete the local copies. I'm choosing a static method over an instance method because several call sites only have a DliItem in hand, such as lambdas over View.Items and the Detected helper. A static method also doesn't tie the helper to a particular window. An extension method on DliItem would read nicer at the call sites, but it would need its own static class. Putting it on MainWindow keeps it with the existing test helpers and keeps the change small.

Every call site becomes MainWindow.Info(...). That includes ones inside WaitUntil lambdas and LINQ predicates such as View.Items.All and Count. Those can't stay as bare Info(...) once the local definitions are gone, so I have to catch each of them or the build fails. Internal visibility is enough because the wrapper and the tests are in the same assembly, the FreeYouTubeDownload.Tests namespace. The cast behaves the same, including returning null if UserData is null and throwing if it is of another type, so no test should change its result.

I don't need a new test. The existing assertions already exercise the helper: the 5022 error code on gone404, the output file path for sunrise01, MP3 tags, playlist readiness and error-message persistence. If they pass as before, that shows the shared helper returns the same DliItemInfo the local copies did.